In the relay deserialization loop, the value read for each pair is stored in a variable named `lineIndex`, but it is then matched against `RelayCounterModel.Index`. It is a counter index, not a count-line index. The misleading name invites mistakes, so it should be renamed to say what it holds. Behaviour must not change.

After `HeartbeatPulseWidth` is read, the loop reads ushort pairs until the stream ends. The first value of each pair is compared with `counter.Index` for each entry in `RelayCounters` until one matches. The first match gets `OnRelay` set to `model.RelayIndex` and `PulseWidth` set to the second value, and a pair that names no known counter is skipped. The project also has count lines as a separate concept, so calling this value `lineIndex` suggests the wrong lookup. I am renaming it to `counterIndex` so it reads against `counter.Index` directly.

This is a local rename only. The read order, the comparison and the handling of unmatched pairs stay the same. I am doing similar renames elsewhere (`nameEntry`, `scriptOperator`, `operand`) to fix names that describe the wrong thing. No new test is needed, though an existing relay round-trip test, if there is one, should still pass unchanged.